Reminder engines interfere with one another. When several engines run in one process and one of them is disposed, the others can go deaf to workflow notices, because the notice listener is shared between instances rather than owned by each. Each engine should keep hearing notices until it is itself disposed.

Separately, a reminder with an unset start hour or a frequency below one hour should never be armed; today such entries reach timer setup. The list of unacknowledged reminders should also stay consistent while it is read, saved and acknowledged from different threads.

Right now `_wfNotifyListener` is a static field. Every call to HookUpDatabaseListeners replaces it with that instance's listener, so the last engine to start owns it. Disposing any engine closes whatever the field holds, which may be another engine's listener. The test assembly disables parallelization for exactly this reason. I am making the listener an instance field, closed only by that instance's Dispose. The other route the code suggests is keeping the shared listener and reference-counting it across instances. That keeps the coupling and needs its own locking, so I am not taking it. The parallelization setting stays, but its comment should now cite the timed waits and the faked clock instead of the listener.

The existing dispose test builds the poster first and then creates and disposes a second engine. That order does not expose the bug well. I want the doomed engine created before the poster, so the poster's hookup is the later one. Disposing the first engine must then leave the poster still hearing, while the disposed engine's queue stays empty. I am renaming the test to say both things.

The arming condition only rejects `int.MaxValue` as an unset start. A negative start hour, or a `ReminderFrequencyHours` of zero or less, still goes on to compute remaining time and a recurrence, probably producing nonsense or a timer error. The condition should also require a start of at least zero and a frequency above zero. In the start test I am adding entries with a negative frequency, a negative start, and a zero frequency alongside the valid ones. The valid reminders must still arm as before, and "No frequency" must report `DateTime.MinValue`. Finally, `_unacknowledgedReminders` is iterated, serialized and rebuilt on acknowledgement without a lock. I am taking `_adiLock` around each of these. The two acquisitions in the save path are sequential, not nested, so they need no reentrancy.